In the component that outputs member ids, stack levels and top-run flags from kit data, the local holding GH_KitData.Value.GetMemberOrder() is named `kit`. That misleads readers into thinking it is the kit, not an ordered member sequence. The name should state what it holds, with no change in behaviour.

Right now SolveInstance calls GetMemberOrder() on the kit value and stores the tuple sequence in a variable called `kit`. It then projects Item1, Item2 and Item3 into ids, levels and isTopRun and writes them to outputs 0, 1 and 2. The comment above already calls each entry an (id, stack index, top run) tuple. So the name `kit` is at odds with both the comment and the method it comes from, and it is easy to confuse with GH_KitData itself. I'm renaming it to `memberOrder`. That mirrors the method name and matches the naming cleanups in the other components, such as lMemberType to hMemberType and lines to curves.

This is a pure rename of a local. The three Select projections and the SetDataList calls keep the same indices and the same source. The sequence is still enumerated three times, exactly as before, so index alignment across the outputs is unchanged. The existing output tests are enough; nothing new needs pinning beyond confirming the three lists still line up.